The syntax tooltip for Lua functions breaks when the caret is on a parameter position that the shown overload does not have. This happens when the user types more arguments than an overload takes, or when the overload takes no parameters at all. Show currently expects the selected parameter index to exist in the overload being displayed. When it doesn't, the tooltip fails instead of appearing. The tooltip should still show the overload's syntax and help. It should highlight the overload's last parameter, or highlight nothing when the overload has no parameters.

Right now Show stores ParametroSeleccionado and then indexes straight into SobreCargas[SobreCargaSeleccionada].Parametros with it. It does this three times: for Parametro, for ParametroName, and for the Ayuda in AyudaParametroText. The doc comment states the caller's promise that the index is valid for the overload shown. That promise does not hold in practice. Overloads of one function take different numbers of arguments, and the selected index comes from the caret position, not from the overload. Any mismatch, or an overload with an empty Parametros list, makes the indexing go out of range and the tooltip does not render.

My plan is to clamp the index inside Show rather than make callers check it. I'll compute a local index as Math.Min of ParametroSeleccionado and Parametros.Count - 1. When the overload has too few parameters, that lands on its last one. When the list is empty it gives -1, which I treat as "no parameter". I keep this.ParametroSeleccionado as the raw value. That way, switching to a longer overload later can still highlight the right argument and not a clamped one. A caller-side check would have to be repeated wherever Show is called, and callers don't know which overload Show ends up selecting.

Three edge cases need care when the index is negative. Parametro and ParametroName become empty strings. I must skip the Sintaxis.Replace call entirely, because Replace with an empty search string probably throws an ArgumentException in .NET. AyudaParametroText should be blank rather than showing a dangling " :: ". Function-name bolding and AyudaText stay as they are. I only loosen the doc comment, dropping the index requirement and keeping the "at least one active overload" rule. Math is probably already in scope, since Environment is used from the System namespace, but I'll confirm the using.

A test should cover three cases. First, an index past the end of a non-empty overload highlights the last parameter and shows its Ayuda. Second, an overload with zero parameters renders the plain syntax with an empty parameter-help line and no exception. Third, an in-range index still behaves exactly as before.